Several comments in the SFTP attribute class say that setting a flag makes "WriteTo" send a value: the user/group IDs, owner/group names, the permission mode, or the size. They don't name the method that actually writes these attributes, so anyone tracing when a field goes on the wire is sent looking for the wrong method. These comments should name the real one.

In the ID and name setters, the Permissions setter and the Size setter, each assignment also ORs a flag into _flags: c_MVW, c_SVW, c_LVW or c_KVW from c_JVW. The comment beside each one explains that the flag is what causes the serialization step to include the field. The logic is fine. The problem is that these comments call that step WriteTo, while the method that reads _flags and emits the fields in this class is, as far as I can tell, c_CHA. Someone searching for WriteTo to confirm the behaviour would not find it. Other files have the same kind of drift: their comments name ValidateRemoteAbsolutePath or c_R2K where the code calls IsBaseDirectoryNameMissing, and those are being brought into line as well.

The fix is only to the comments. I replace WriteTo with c_CHA in each "Setting this flag makes … send" sentence. I leave the flag values and the setters untouched. The unusual name is not something to rename here, because renaming would reach past comments into callers. Nothing changes at runtime, so no test is needed beyond confirming that the build and existing tests are unaffected.